The award pop-up scene only sets the close interval, so its title and content labels stay empty and it never opens the way the game opens it. The scene should build the pop-up through its real opening path, with a title, a content text and a 3 s interval, so the printed screen shows realistic text.

Today AwardBox builds the box and attaches UILabels for Title, Content and AutoCloseDesc. It then only assigns tick_time = 3f, as the prefab's inspector would. Nothing fills the title or content, so the pop-up counts down, fades and closes with blank labels. That path is also not the one callers use, so any setup PutData2UI does is skipped. The screen printer now reports each label's text and alpha, and its colour when not white, which makes the empty labels and the missing setup easy to see.

I'll call award.PutData2UI("Daily reward", "Gold x500", 3f) instead of setting tick_time by hand. The interval stays at 3 s, now passed as an argument, and I'll update the summary to match. I still need to check that PutData2UI sets tick_time from its third argument and does not need fields the host leaves unset. A check should confirm that the printed screen shows both texts and that the box still closes after its interval.